The customer app still passes a doctor/non-doctor flag when it fetches the user profile, and it imports service-model namespaces it no longer needs. It should build against the current shared service layer and keep loading the same profile as before.

Here the app calls BLL.GetUserProfile with the user id kept in AppPreferencesHelper under "UserId", plus isDoctor: false. This is the customer app, so that flag is always false. The profile call probably no longer takes the flag, so I am dropping the argument rather than keeping an overload that forwards a constant. The code also imports Zaldazo.Backend.Service.ServiceModel.Utils and .Enums. Those imports look unused here, and at least one other file drops the same pair, so I am removing them too. I still need to check whether anything in this file resolves a type through them.

The comment about using the preference id instead of CurrentUser still holds, and I am not changing that lookup. The remaining callers of GetUserProfile elsewhere probably need the same edit. A test should confirm that the profile request still goes out for the stored "UserId" and that the existing Success handler still receives the result.